Two bugs show up on the demo database. First, the printed sales document uses the bill-to address in the ship-to block too. ORD1001 bills Ruth Alden and ships to Joe Brandt, but its PDF shows the bill-to text in both columns. Second, demo payments get sequence numbers from a counter that starts at 0 in each helper instance and ignores payments the document already holds. A second payment on INV1001, which already holds a check, can therefore collide with or misnumber the stored ones. Printouts should show the real ship-to address, and new payments should be numbered after the document's existing payments so that each one saves and lists correctly.

In the print layout code, the ship-to block splits `Bill_To_Addr_Compiled` into lines and draws them at the same Y as the bill-to box. Its own comment says it prints the bill-to text, so every printout repeats the billing address in the right column. In the payment helper, `ProcessDemoPayment` sets `Seq_Num = _currSeq++`, where `_currSeq` is a field starting at 0 for each helper instance. The number has nothing to do with what is stored for that sales document. INV1001 already holds a check payment, so a new cash payment can reuse an existing sequence number, and a fresh helper starts from 0 again.

The print fix is simple: read `Ship_To_Addr_Compiled` and correct the comment. For sequencing, I could keep a counter and seed it once, but a seeded counter still drifts when another instance or screen adds payments. Instead I'll load a `PaymentSearch_List` filtered on `Sales_Doc_Num` and `Sales_Doc_Type` each time and take the highest stored `Seq_Num` plus one, using `DefaultIfEmpty(-1)` so a document with no payments still starts at 0. Then the `_currSeq` field has no use and goes away. It costs one query per demo payment, which is fine. Gaps in existing numbers don't matter because I only take the max, and the filter must include the document type, not just the number.

On tests: the old print test used row 0 (ORD1002). Its bill-to and ship-to are probably the same, so it couldn't catch the bug. I'll switch it to ORD1001 at row 3 and check the file name, the document number, and an item line (" HW-1001"). I'll also assert that "Ruth Alden" is drawn at x 30 and "Joe Brandt" at x 350, leaving Y loose with a digit pattern.

For payments, a new test opens INV1001, makes two cash payments of 10 and 20 from the menu, and confirms the second save succeeds. The Payments tab should then list #0 CASH PAYMENT 20.00, #1 CASH PAYMENT 10.00 and #2 Check 179.85. That pins down that both new rows are stored alongside the existing check. The screen indexes depend on the exact command script, so I'll count them carefully. I'll also widen the class summary, since it no longer covers only ORD1002.